In the serialization code, several local variables are misleadingly named. One example is the reader for the CreditsHasCreditItems link, where a variable named `credits` actually holds the link instance and not the Credits element. Anyone reading this code could easily mistake which object is the relationship and which is the role player. Rename these locals so that each name says what it holds, with no change in behaviour.

At present, when reading the CreditItems side of Credits, the code asks the relationship serializer to TryCreateInstance and stores the result in a local called `credits`. It then sets the Credits role on that object to `element`, looks up a serializer from its actual domain class, and reads it. So `credits` is the CreditsHasCreditItems link, while the actual Credits is `element`. The name suggests the opposite, and someone changing the role-player line could easily confuse the two. The fix is to name the local after its type, `creditsHasCreditItems`, and change nothing else.

The same kind of mix-up appears in other serializers. There is `element2` where `role` is meant, `sourceRolePlayer` where the role being set is RoleDomainRoleId, `rolePlayerSerializer` where the object is the link's serializer, `noopGuid`, and `target` for a collection of links. I am renaming those too, so the whole set reads consistently. These are renames of locals, plus inlining of returned `result` locals, so the control flow, the role IDs, the assert messages and the null handling all stay the same. No new test is needed beyond the existing round-trip serialization tests, which should still pass unchanged. The main thing to check is that every use inside each scope is renamed and none is missed.